Looking up a file's decryption record currently builds a whole new encrypter object just to compute that file's checksum. This happens for every file in the multi-file path and again in the single-file path. The checksum should come from this class's own checksum helper, with no throwaway encrypter object, and record matching must stay exactly as it is.

In both decryption paths, the code first loads the saved DecryptInfo records into decryptFiles. It then computes a checksum for the file being handled and matches it against each record with IsFile. Right now the checksum comes from new Encrypter().GetFileChecksum, so the multi-file loop creates one Encrypter per file, and the single-file path creates another for files[0]. The object is created only to call one method and is then thrown away. That costs an allocation and ties this lookup to Encrypter for something that is not encryption.

My plan is to call GetFileChecksum directly at both places. It is probably already reachable from this class, since nothing outside this file needs to change. Before I switch, I still need to check that it produces the same checksum string as Encrypter's version: same algorithm, same formatting, same casing. If it differs, IsFile stops matching stored records. Then the file falls back to the no-match case, where password and encoding stay null and the first EncodingList entry is used. A test should encrypt a file, then decrypt it through both the single-file and multi-file paths, and confirm the right record is matched each time.